The script editor's search code passes raw numbers cast to SearchOptions when it calls Find: for find-as-you-type, for Enter/F3 "find next", and for jumping to a method signature. Nobody can tell which options these numbers turn on, so the code is hard to review or change safely. The calls should state their options by name and behave exactly as they do now.

Today the search box's text-changed handler calls txtScript.Find with (SearchOptions)96 and colors the box LightGreen or Red by the result. The key handler sends Enter and F3 through (SearchOptions)1088. The method-jump helper calls Find(" ", (SearchOptions)100, regex), with the regex built by the current language's script helper from methodName. Each number is a bit mask over the enum, so I want to split it into its named flags. The set I believe each one encodes is: 96 as RestartAtTop | ScopeFromCaret, 1088 as ScopeFromCaret | FindNext, and 100 as RegularExpressions | RestartAtTop | ScopeFromCaret. Before I write the OR-ed names in, I still need to check each sum against the enum's values, because one wrong bit would quietly change whether a search wraps to the top or begins at the caret. A test should pin those three masks numerically.

The regex local in the method-jump helper is called OnBeforeRequestFinder, but it matches the signature of whatever methodName is passed in. I'll rename it to oSignatureFinder so the name tells the truth. The NotifyState cast with 262144 on Source.State is its own magic number. I'm leaving it alone for now and keeping this change to the SearchOptions calls. Nothing should change for the user: highlighting, find-next, and the jump to the signature stay the same.